Callers of DataObject serialization and deserialization name the XML version in many different ways. In this file it is XmlVersion.One. Elsewhere the names include V10, Version1, Version_1, v1_x, Default, SimpleV0, Version2, V20 and V_3_4_SSD. Readers cannot tell whether these are the same format or different ones, and the spread makes consolidating the enum risky. Every call site, including the EVVEVIK timeout, schedule and files-on-referral requests here, should use one canonical version name, so the format exchanged with the message services is plain to see and the same everywhere.

This file sends three EVVEVIK requests through MsgServiceClient("EVVEVIK.MsgService"): process_EvvevikTimeOut, process_EvvevikSchedule and process_GetFilesOnReferral. Each one serializes its payload into message.Data with DataObject.SerializeToByteArray using XmlVersion.One. When the reply is an error, each deserializes response.XML with the same version, writes FullDescription to the trace and throws with Description. The version argument is the only thing I am touching. The message names, the service endpoint and the error handling stay as they are.

The same change is needed across the codebase. Call sites pass a different XmlVersion member almost everywhere, and many of those names look like aliases for one format. I want every caller on XmlVersion.V1. One alternative is to keep each local name and add a comment mapping it to the real format, but that keeps the confusion and blocks pruning the enum. Another is to pick only the most common name and leave the rest, but that gives half a cleanup. Moving every caller to V1 now is probably what lets the redundant members be retired later. Whether they are actually removed needs a look at the enum itself.

The real risk is the wire format. For One in this file, the rename is probably a pure alias. Other callers are less clear: V_3_4_SSD on the VCIC service, V10 on EVVEVIK_DLO, SimpleV0 on a process reply, and Version2 and V20 used for stored template XML. If any of those actually serialize or parse differently from V1, switching them changes what goes on the wire, or how stored XML is read. I need to check in the enum and in DataObject that every replaced member resolves to the same behaviour before relying on this. The files not covered here also need the same sweep, so that no stale member names remain.

For tests, I want round trips for each request type here: the timeout, schedule and referral request objects serialized with V1 must produce the same bytes as with the old member. An error reply in response.XML must still deserialize, with FullDescription traced and Description raised as the exception message. Equivalent byte-for-byte checks on the VCIC and EVVEVIK_DLO paths would show whether their switch changes the format.